The GP tools each clean a user's path text and pull a name out of it through differently named helpers that do the same jobs. The ETS_GPEdgesPolygonZTIN tool should use the same shared clean-up and name lookup as the other tools, so that all tools treat path text alike and the logic is kept in one place.

Today the input branch of ETS_GPEdgesPolygonZTIN checks whether the value's text contains StringTable.ETSTextRes(28454). If it does, it runs the text through ET_StringStripWhiteSpace and writes it back with SetAsText, ignoring the returned message. The output branch runs the same conditional clean-up, then calls ET_ExtractDBNameFromString and skips the parameter on an empty result. The other tools do the same kind of work under other names (mParseWorkspacePath, UCstripdbname, removeEntryLayerName, mGetFileName, StripShapefileExtension). The shared module now writes each operation once and points those names at it.

I could leave this tool on its old names, since they still resolve. I would rather call ETG_ConvertPathToETSFormat and ET_GetFeatureClassNameFromPath directly, so readers see one operation and the aliases can go later. The Contains guard, the ignored SetAsText message and the Continue For on an empty string stay as they are. The old function was named for a database name and the new one for a feature class name. I need to check that the new function returns an empty string in the same cases, or the output schema preview will behave differently. A test should pin down three things: text with the marker is converted and written back, text without it is left unchanged, and an output path that yields an empty name leaves the value as the user entered it.